The data-path dialog code is hard to read. It is full of redundant casts, such as casting the folder picker to CommonDialog, casting the window to Window before DragMove, and casting the dialog to System.Windows.Window to set Owner or call ShowDialog. It also uses the meaningless local name flag. Clean this up so the code reads naturally, with no change in behaviour, matching the same tidy-up across the other views.

The dialog works, but its DragMove, Owner and ShowDialog accesses each go through a cast to a base type, even though DataPathDialog already derives from System.Windows.Window and the folder picker already exposes ShowDialog. These casts add nothing: DragMove, Owner and ShowDialog resolve to the same members without them. Probably the same holds for the picker's ShowDialog returning a nullable bool, since GetValueOrDefault is still called on it. One thing needs a check before I drop a cast, which is that no member hides the base one with `new`. Otherwise removing the cast could change which method runs. I'll confirm that DataPathDialog declares no ShowDialog or Owner of its own. The local named flag in AskUntilResolved hides its purpose. It records whether the saved data root was still missing after a Retry, so that the next dialog calls ShowStillMissing. I'll rename it stillMissing so the nearby comment and the code agree.

I'm choosing removal over leaving the casts with comments because the same cleanup is going into the other dialogs and views: DateInputDialog, DashboardView, SearchDropdown and SettingsViewModel. Keeping the style consistent matters more than minimal churn. The loop logic stays exactly as it is. It runs while IsSavedDataRootMissing is true, returns true on Chosen, and on Retry updates the flag. No new test is needed, but a check that Retry with a still-missing root brings up the still-missing message would pin the renamed variable's role.